When panning the surface camera, a ray that hits geometry without the "CameraCanMove" tag is handled by its own fallback path. That path differs from what happens when the ray hits nothing at all. It duplicates the move logic with a second hit variable, retries at a shifted angle, and can trigger the ping-pong reversal. Blocked surfaces and empty space should be treated the same: the camera moves only onto valid "CameraCanMove" surfaces, and every other outcome falls through to the single existing fallback. This makes panning behave consistently and keeps one recovery path to maintain.

In the panning step, after translating panningTransform by horzPan and vertPan, the code casts forward against layerMask into hit2. If the hit is tagged "CameraCanMove", it sets desiredTarget and desiredCamera, repositions panningTransform along the hit normal at currentDistance, and returns. If the hit carries any other tag, a nested block runs instead. It undoes the translation, recomputes newAngle as angle plus 9 * j, calls GetNewAngles, translates again and casts into hit3. On a valid hit3 it repeats the same move code; otherwise it undoes the translation again and calls PingPong when j == 9. A complete miss goes to the else branch, which has its own handling. So a wrong-tagged hit and a miss take different routes, and the move code exists twice.

I plan to fold the tag test into the raycast condition. Only a hit on a "CameraCanMove" surface then moves the camera, and anything else, whether a miss or a wrong tag, drops into the existing else branch. The nested retry, the hit3 cast and the PingPong call in this spot all go away. I prefer this to keeping the nested block and copying it into the miss path, because then there is one fallback to reason about rather than two that can drift apart.

The main risk is what the else branch does. I still need to read it and confirm it undoes the translation and does whatever angle retry or reversal the loop needs. If it does not, wrong-tagged hits would lose the j == 9 PingPong and the shifted-angle retry they get today. The hit3 field may end up unused, which is worth checking elsewhere. A test should pin down three cases. A "CameraCanMove" hit moves desiredTarget to the hit point and places the camera currentDistance along the normal. A hit on an untagged collider leaves the camera exactly where a complete miss would. A blocked pan across the whole loop still ends in a reversal instead of getting stuck.